The quest test does not open the quest list the way a player does. It opens the task panel service straight through the UI service with a hand-built variable store, then waits a fixed number of frames. This skips the HUD's task button, so a broken button or wiring would go unnoticed. The test also never checks the red badge on that button, only the badge state in the logic layer. The test should click the real task button and wait for the list to appear. It should also check that the button shows the badge while a quest can be finished and drops it once the quest is finished.

Right now OpenQuests creates a VarStore, adds a single int 0 (meaning no quest is chosen), calls API.UIService.Open<TaskPanelService>, and then waits five frames. The test starts with InGame, waits ten frames, and asserts TaskBadge() at once. So it depends on fixed frame counts, and it only checks the red-point logic, never what is drawn on the HUD. Because the panel is opened through the service, the task button's click handling, which is the path a player uses, is not tested at all.

I want OpenQuests to run "click" on the TaskButton path under MainPanel's RightBottomPart/LayoutGroup. It should then use FramesUntil, with a limit of 30 frames, until the panel's tree contains "TaskName". That waits on a real condition rather than a fixed count. I am keeping the path as a constant because the badge checks need it too. At the start I will replace the fixed ten-frame wait with FramesUntil(TaskBadge, 60), then wait until the button's tree shows a "RedPoint" child. After the quest is finished and the panel is closed, the button's tree must no longer contain "RedPoint". The RedPoint check runs right after CloseQuests with no extra wait. It probably only holds if the badge view updates by then, since TaskBadge() is already false before the close. If it turns out to be flaky, I need to look at how often the red-point view refreshes. The TaskPanelService import then goes unused, so it can be removed.

The seven-day test opens its panel through the service in the same way, so it should click the SenvenLoginButton on the HUD as well. I should check the other tests for the same pattern. The tests should pin down three things: the button opens the list, the badge shows up on the button, and the badge goes away after the quest is finished.